Several data classes declare a keyed Podigni loader whose name matches Podigni in their base class, and the compiler treats each one as hiding the base method. Every Podigni signature should be reachable side by side, without those compiler warnings, and with no change in behaviour.

In BazaZapPrerab, Podigni(Sifra_oe, Broj_RabN, OpcPostoi, NasaGreska) stores the requested key in pSifra_oe and pBrojRabN and then calls Podigni(False, OpcPostoi, NasaGreska). The three-argument Podigni probably lives in the base class, likely BazaOpstObj. When VB.NET sees a derived method with the same name but a different signature, and no modifier, it warns and treats the method as Shadows. Shadows hides every base overload by name. That makes the intent unclear and can cut off callers who want the base signature through the derived type. BazaFiRaspr calling MyBase.Podigni explicitly hints at this.

I'm marking the keyed Podigni as Overloads rather than Shadows, because the goal is to add a signature, not to replace the base set. Overrides doesn't fit since the signatures differ. The same fix belongs in every sibling class with a keyed Podigni, including BazaMagZapPrerab, BazaFinDok, BazaDokr, BazaNaplata, BazaNalozi and the rest. Bodies stay untouched. A check should confirm that the build no longer reports shadowing warnings for Podigni and that both the keyed and the Boolean overloads resolve from a derived-typed reference.